When a server reply declares more map groups or files in its Count than it actually contains, the updater breaks. The download screen loops up to the declared Count and reads past the end of the group and file lists. The version lookups and size totals do the same. On the download screen the failure is then swallowed, so the updater moves to no next screen. I want every search, size total and download list to be built from the entries that are actually present in the reply. If no download can start, the user should land on the same error screen (S504) as the other download failures.

Today the download screen builds its list of DownloadFile entries in three passes over the map groups, one each for NotRight, UseRight and NotGR003, plus one pass over the new files. Each pass runs its index from zero up to the declared Count of its section. Inside the loop it reads GroupN[i] or FileN[i]. The searches and size totals in the check-version reply object use the same pattern. Count comes from the server, while GroupN and FileN hold only the entries that were parsed. Nothing ties the two together, so a reply that promises two groups but sends one makes the loop index past the end of the list.

On the screen, that failure probably ends up in the catch block around the download start. That catch is empty, so the method returns 0 without choosing a next screen. The user is left on a screen that has no way forward. That is worse than the error screen the other download failures lead to, and the fix there is to set the next screen to S504 from inside the catch.

For the loops, I bound each one by the actual list, GroupN.Count or FileN.Count, rather than the declared Count. I could instead clamp to the smaller of the two values or reject replies where they disagree. Clamping keeps two sources of truth. Rejecting would turn a recoverable reply into a hard failure. The list is what the code really indexes, so its length is the only bound that cannot overrun. This has a side effect: if a reply carries more entries than Count says, the extra entries are now read too, where before they were ignored. I think that is fine, because every entry still goes through the same Download flag or FileState check and the same MapStateDetail or FileStateDetail filters.

The same replacement has to happen everywhere the reply object loops over the groups. That covers the serial searches for each of the three sections, the Tohoku (GR103) inclusion checks, and the size totals. If any of them is missed, the same overrun comes back from a different screen. The message lookup in the message reply has the same shape and probably needs the same treatment. The tests exercise it that way, so I should check it.

A test should build a reply whose Count is 2 but which carries a single entry. The test should confirm three things. A search for a name that is not present returns false instead of throwing. Each of the three size totals reflects only the one group present. A message lookup for an absent number returns false. It would also help to pin down the screen's behaviour of going to S504 when the download cannot start.